When a second copy of the CD dialog is destroyed, it wipes the static updatePlayer and onSceneChanged events, so the live dialog stops getting updates. Separately, the DalroLia login path unpauses, ends the current match and closes the battle dialog every time. Login should leave the game session alone.

OnDestroy unsubscribes the quests helper from updatePlayer and then sets updatePlayer and onSceneChanged to null. Because both events are static, any CD being destroyed clears them, including a duplicate that is discarded while the real instance is still alive. That cuts the live instance's handlers. I'll clear them only when instance == this, so only the owning instance resets shared state. The unsubscribe of its own helper still runs for every instance. I'm also switching the reference to _questsHelper to match the field's name. I need to check that the field is declared under that name, and that instance is assigned before any duplicate can be destroyed.

In the method that builds DalroLiaLoginRequest, the code calls ControlCheckBoxPause.UnPause, Match.Instance.EndGame and serverGame.CloseBattleDialog, then player.SetLocalSettings. This runs whether or not the earlier branch already called SetLocalSettings. I'll drop that block so logging in no longer tears down the match, then check whether any caller relied on login to end the game. Tests should pin two things. Destroying a non-owning CD must keep the events intact. The login path must leave Match running.